The dialog that offers to create HTML snapshots names the wrong destination. Its folder line puts the documents folder in front of the reports folder name, but that is probably not where snapshots are written. The dialog should name the real destination so users can find their snapshots.

The message built in msgText joins ttUcTheSnapsWillBeCreatInFolder, docsFolder, pDSc, reportsDocsFolder and a closing quote. So the folder line reads as an absolute path inside the documents folder. I still need to check the code that writes the snapshot. My guess is that it uses reportsDocsFolder as a subfolder relative to the folder being snapshotted, not to docsFolder. If so, the message is wrong and the writing code is right. I want to fix the text, not move the output.

I plan to drop docsFolder and keep pDSc and reportsDocsFolder. The line then shows a relative subfolder, set off by the leading separator. The Shift option, which creates the snapshot in a chosen folder, stays as it is. The wording of ttUcTheSnapsWillBeCreatInFolder in each language may need a look so that a relative path still reads naturally. A test should check that the path in the dialog matches where a snapshot made with default settings actually ends up.